The payment step is set up wrong. It instantiates the 2+ card terminal, the 2+ cash payment and the 5+ cash payment as component types that are probably not the ones meant to run there. Each instrument should load from its existing prefab as the payment component intended for it, so the player can pay by card or with money. Positions and collection keys ("2+terminal", "2+money", "5+money") must stay as they are.

InitPaymentInstrument loads each prefab with Resources.Load<T> and a concrete component type: CardPayment2plus for "Prefabs/TerminalTwoPlus", MoneyPayment2plus for "Prefabs/MoneyPaymantTwoPlus", and MoneyPayment for "Prefabs/MoneyPaymant". It then instantiates the result and stores it as an APaymentInstrument. When T is a component type, Load returns the component of that type on the prefab root, or null if the root has none. Instantiate then fails on null. The payment behaviour meant for these slots is in CardPayment2plus1, MoneyPayment2plus1 and MoneyPayment1, so the controller should ask for those types. Why they carry a trailing "1" is unclear to me, so I keep the names as they are.

Changing the generic argument is not enough. The result is assigned to an APaymentInstrument, so those three classes need a base in that hierarchy. Right now they derive from AMoneyPayment1 and ACardPayment1, and I move them onto AMoneyPayment and ACardPayment. I still need to check that those bases really lead to APaymentInstrument and that the overridden members such as Update still match. The 5+ terminal load is outside the lines I am touching, so its type needs a separate look. The project also has a similar renaming of the character types in CharacterManager, which goes along with this.

A test should build the controller, call InitPaymentInstrument and assert three things: each of the three keys maps to a non-null instance of the expected type, the local positions are unchanged (0,-0.11), (0,-1.27) and (0.24,-1.27), and no exception is thrown when a prefab root is missing the component.